The PV cell-type enum under Regelgeving.NEN7120Data only accepts our own Dutch names. Input that uses the common technology abbreviations or the longer descriptive names does not map to a cell type, and gallium arsenide cells are not supported at all. Both should be recognised.

Today the enum has Monokristallijn and Multikristallijn (presumably 0 and 1, since Amorf is 2), then Amorf = 2, MultiJunctie = 3, KoperIndium = 4 and Cadmiumtelluride = 5. When a value is parsed by name, anything written as c-Si, CIS, CdTe or a full descriptive phrase fails. I could write a separate lookup table from strings to cell types, but enum aliases keep the existing numeric values and make name parsing work directly. So c_Si, p_Si, a_Si, CIS, CdTee and the long Dutch names each become an alias equal to an existing member. GaAs becomes a genuinely new value, 6.

There are catches. CadmiumTelluride differs from Cadmiumtelluride only in case, so case-insensitive parsing still returns the same value. Enum.ToString on an aliased value may return any of its names, so code that relies on the name it produces needs a look. Switches or tables indexed by cell type probably need an entry for 6. A test should parse each alias to its expected value and confirm GaAs is distinct from the others.